The add-in test base class snapshots only a fixed set of four settings under ConfirmSend/Send (Confirm, Delay, Copy, Data) before a test runs and restores only those afterwards. Any other value stored in that section is lost once the tests clear settings. Tests should leave a developer's registry exactly as they found it, whatever the section holds, including values added later.

Right now the constructor reads each name in the SettingNames array with GetSetting, keeps the results in a string array, and then calls ClearSettings. Dispose unloads the host, clears again, and writes back only the non-Nothing entries for those four names. So any other value in ConfirmSend/Send is not captured and is not put back. Every time a new setting is added, someone also has to remember to add it to this array. I'd rather snapshot the entire section with GetAllSettings("ConfirmSend", "Send") in the field initializer. That returns a two-dimensional array of name/value pairs, so the hard-coded list goes away and restore covers whatever was there before.

The catch is that GetAllSettings returns Nothing when the section does not exist. The restore loop's upper bound therefore has to be -1 in that case so the loop skips entirely. Otherwise it is GetUpperBound(0), and each row writes back savedSettings(i, 0) as the name and savedSettings(i, 1) as the value. Because the snapshot is taken in the field initializer, it happens before ClearSettings runs in the constructor, which is what I need. A useful test would put an unrelated value in the section, construct and dispose a test instance, and confirm the value is still there. A second case would start with the section absent and check that nothing gets restored afterward.